When a user types a new relationship type name, validation sometimes shows the wrong message or misses a duplicate. Names already added in the current session are matched case-sensitively, so "Knows" is accepted after "knows", while existing relationship types are matched case-insensitively. Also, the keyword check runs asynchronously, so a slow result for an earlier name can put an error on a newer, valid name. Duplicate checks should be consistent, and only the name currently in the box should produce errors.

ValidateNewRelationshipTypeNameAsync first clears errors. It then rejects a name that matches a key in _parent.TocContent.RelationshipsCount, comparing with OrdinalIgnoreCase. Against _tempRelationshiipTypeNames, though, it uses plain Contains, which is probably case-sensitive. I'll switch that to the same OrdinalIgnoreCase comparison so both sources treat duplicates alike.

The bigger problem is the await on QueuedTask.Run for KGService_IsSQLKeyword. The lambda reads NewRelationshipTypeName when it runs on the queued thread, not when validation starts. After the await, errors are added against whatever the property holds by then. If the user keeps typing, validations overlap, and a stale run can attach a keyword or entity-clash error to a name it never checked. The catch block has the same race. Cancellation tokens would be heavier than needed. I'll snapshot the name into a local at entry, pass that local to the service call, and after the await return quietly if the property has changed. In the catch, I'll only add the exception message when the name still matches. The newer run, having cleared errors itself, owns the result.

The synchronous checks before the await run on the caller's thread with no interleaving, so they still read the property directly. The entity-type clash check after the keyword check runs after the staleness return, so it also stays tied to the current name. Tests should cover rejecting a session name that differs only in case, and changing the name while the keyword check is pending, expecting no error on the new name.